In the patient form, medications typed into the grid's new row or deleted with the delete-line button do not reliably reach the saved data when the save button is clicked. Both should persist, so edits in the grid really change the stored medication list.

When saving, brnSpeicher_Click calls dgvMedikament.EndEdit() and then loops over braverexDaten.MEDIKAMENT. Ending the grid's edit only commits the cell. The row being typed into probably stays pending in mEDIKAMENTBindingSource, so it never lands in the table the loop reads. The fix is to also call mEDIKAMENTBindingSource.EndEdit() there. Deleting is similar: the handler removes rows with dgvMedikament.Rows.RemoveAt(r.Index). On a bound grid I'd rather remove through the source. Calling mEDIKAMENTBindingSource.RemoveAt(r.Index) deletes the underlying row, which the save then sees. This relies on the grid index matching the source index, which holds while the grid isn't sorted differently from the source. The IsNewRow guard stays, because the placeholder row can't be removed.

The test should work through the UI, not by editing the DataSet directly. It types a medication into the grid's new row and saves. Then it reopens the form, selects every row except Ramipril, including the empty row Mono puts above a typed new row, deletes them with btnDeleteLine, and saves. It checks the stored data afterwards.